The check for whether a model already has stored data practically never succeeds. It looks for a file whose name literally contains an asterisk instead of the store's real document file. Models that do have saved data should be recognised as such, so their data is picked up.

When the earlier guard passes, the method builds a path from rapPath, a "data.version" folder and the name "*docguid.mgdat", then calls File.Exists on it. File.Exists does not expand wildcards, so it only matches a file literally named with an asterisk, which the store never writes. That leaves the method falling through to its negative path even when data is present. The existing comment even says this. The store actually keeps its documents as data.mgdat inside a Data folder under the model's data folder.

One option is to turn the wildcard into a real directory search. That would keep guessing at a naming scheme the store does not use. Instead I will build the path from the DocumentConst folder and file-name constants, SData and SRapDataFlieName. That way the check follows the same names the store uses when it writes, and those constants are probably the ones the writer uses, though that still needs a look. I will also drop the ProductFamilys using, which this file no longer needs. A test should pin down that the method returns true when Data\data.mgdat exists under the model's folder, and false when the folder or file is missing.